Under Mono, switching to the visual editing tab re-enters its own Enter handler while the editor control is being selected and focused. That probably leads to runaway recursion or a hang. Switching to the visual tab should focus the editor once and then stop.

Right now tabPageEditVisual_Enter turns on timerRefresh and then calls Select and Focus on webBrowserEditorVisual. On Mono, the TabControl raises Enter for the page again while that selection is still in progress. The nested Enter selects and focuses the browser again, which probably raises yet another Enter, and so it loops. The fix I want is a reentrancy guard: a private bool field that is set around the Select/Focus pair, with a try/finally so it is always cleared, and an early return when Enter arrives while the flag is already set. Enabling the timer stays ahead of the check. That step is idempotent and harmless to repeat, so the nested call can still run it.

I prefer a guard over removing the Select/Focus calls, because on other runtimes the editor still needs to get focus when the tab opens. Leave does not need the flag, since it only disables timerRefresh. A test should confirm that entering the tab calls Select and Focus exactly once, even when Enter is re-raised during them. It should also confirm the flag is cleared afterwards, including when Focus throws, so that a later tab switch focuses the editor again.